On the player HUD, the thumbstick only starts when a finger lands on its tip. A free stick should instead start wherever the player touches open screen inside its interaction area, and steer relative to that touch point. Touches on HUD buttons such as Jump must still go to those buttons and never start the stick. The stick's pressed, moved and released events must reach the game bridge with stage-normalised positions. A tap that never moves should still count as a release at the finger's position.

Today `AddTouchListeners` only attaches DOWN to `thumbTip`, so a drag can only begin on the tip. The stick's `_stage` is a nested `StageData` placeholder with an empty `RemoveEventListener` and loose `mouseX`/`mouseY` properties, so nothing about it is tied to the real stage. The `InteractionArea` setter ignores its value, so the area the HUD assigns is lost. A free stick cannot behave as one, and the bridge never hears about touches on empty screen.

I'll make `_stage` return the control's real `Stage` and store the interaction area. I'll listen for DOWN on the stage as well as on the tip, sharing the same `OnDown`. A stage-level DOWN needs a filter: it counts only when the event's target is the stage itself, meaning no other control took the touch, and the stage position lies inside the interaction area. That filter is what keeps a tap on `btnJump` from starting the stick. I prefer it to having every button stop propagation. On a press, the origin is the stick's centre when it is `Fixed` and the finger-down point otherwise. Value, moved, pressed and tip-shown state are reset so each press starts clean. Removal has to detach the stage listener too, and the existing removed-from-stage handling probably covers that, though I should check it.

The test should drive the bridge with the HUD shown and cover three things. First, a free touch reports its press at the normalised touch point. Second, a drag yields values relative to that point, with screen-down giving negative y, and a drag past the radius clamps to a unit vector such as (0.6, 0.8). Third, release reports moved, the normalised lift point and the tip flag. It should also check that a stationary tap releases with moved false at the finger's position, and that tapping the jump button adds no stick calls.